When the player looks at the toss game's nozzle and presses fire, the test confirms the camera switch and that the game island and containers appear. It does not check that the nozzle's sound starts playing. A missing sound cue would go unnoticed. The test should fail when the nozzle is silent at that moment.

In TossGameTests, the helper looks at s["Nozzle"], presses "Fire1", and advances one Frame(). It then asserts that s.PTCamera's camera is enabled and that PTGameIsland and PTGameContainers are active. It also asserts that the main camera, HomeBaseRaycast and MouseLook are all off. Nothing checks audio. So if the nozzle's AudioSource stops being triggered when the game is entered, this test still passes. That is the gap to close.

The simplest fix is to add s["Nozzle"].audio.isPlaying to the existing positive assertion after the same frame. That keeps it at the one point where entering the game is verified. I check isPlaying and not just that the component exists, because a present but unplayed source is exactly the regression to catch. One risk is that a short clip finishes within that single frame, or that playback starts a frame late, which would make the test flaky. I should probably confirm how the nozzle's sound is started and how long it runs. No other code needs to change for this.